In the level-load fade component, a private boolean named `hasVoked` tracks whether the scene load has already been kicked off. The name is unclear, so the fade-in, fade-out and self-destroy logic is hard to follow. The flag should get a name that says plainly what it means, and the component's runtime behaviour should stay exactly as it is.

The flag is set in `Update` at the moment the overlay's alpha goes past 1 while `fading` is true. In the same block, `Application.LoadLevel(lvl)` runs, `fading` is cleared, and any `dt` or `Kart` component is disabled. After that the flag gates three things. The first is the fade-out step, which lowers alpha and raises `AudioListener.volume`. The second is the `Destroy(gameObject)` once alpha drops below 0.1. The third is `OnLevelWasLoaded`, which starts the fade-out and mutes audio only if this object started the load. So the flag means "the level load has started", and `hasVoked` says none of that. I'm renaming it to `levelLoadStarted`.

This is only a rename. Every read and write changes together, and I'm not touching any condition, ordering or threshold. The field is private, so no other file should reference it. Unity doesn't serialize private fields by default, so scene data shouldn't depend on the old name either, though I'll check that nothing else serializes it. The real test is that a level transition still fades in, loads the level, fades out and destroys the object exactly as before.